A comment in the connection-detailing code that describes the '[escolha]' message opens with a reference to an audit-session finding ("Achado 7 do /audit-fix T02"). That reference says nothing to someone reading the code later. The comment should keep only the rationale, so it stays meaningful on its own.

The method takes a `modo`, `cfgFamilia`, `adotada`, `indice` and `familiasNoDocumento`. It computes `veioDaAntiga` through `TagConexaoPadrao.PreferenciaMigradaDaAntiga(cfgFamilia)`. The comment above it explains why the '[escolha]' output must state two things: that the stored selfam_conexao is the old tag retired by D-018, and that the path taken is "lida como a padrão", a migration done at read time, for both the user and /conferir. The comment opens with "Achado 7 do /audit-fix T02", a label tied to a specific review pass. That label goes stale and tells a future reader nothing about the code.

I am only dropping that prefix. The rest of the sentence stays, including the D-018 and REGRAS §I references, since those point to lasting project rules. This is a comment-only edit. Behaviour does not change, and no test is needed.